When deleting a campaign in the campaign form fails, the error escapes the click handler instead of appearing in a message box as insert and update failures do. Deletion errors should be shown to the user the same way. Separately, the price list selection dialog is never disposed after use.

Right now the save handler switches on FormMode. The insert and update branches catch exceptions and call FMessageBox.Show(ex.Message). The DeleteForm branch only has try/finally around campainbll.Delete, DialogResult = OK and Close(). A delete failure, probably from a referential constraint or a business-layer check, therefore propagates out of the click handler. The comment above that case even records this difference. I add a catch that shows ex.Message the same way and keep the existing finally. Because the exception is thrown before DialogResult is set and Close() runs, the form stays open on failure, as it does for the other modes, and the user can cancel. The comment needs rewording so it describes the new behaviour.

In the price-list selection handler, frmselectpricelistmain is shown as a dialog and read, but never disposed. Modal forms aren't disposed automatically on close, so each selection leaks the window's handle and resources. I dispose it after copying the Name and GCRMPriceListID. A using block would also work. A plain Dispose() after the if block, on the path every call takes, keeps the edit small. It does not cover an exception thrown partway through the handler, which a using block would. Tests should check that a failing Delete leads to a message box and leaves the form open without DialogResult.OK. They should also confirm that the selection form is disposed whether or not the user picked a price list.